The table helpers used by the PDF reports now have a unified border and row-shading API. The report builders still call them the old way: `borders` with a named `thickness` argument and `AlternateTableColors` with a named `colors_per_step` argument. These calls no longer match the helper signatures, so the reports project does not build. The pension-taxation report sections need updating so they compile against the current helpers. The printed output must stay the same: centred cells, thickness-5 cell borders, no outer table border, and alternating white and theme-coloured rows changing every row.

This report file builds many small tables: Besteuerungsanteil, the Zeitrenten tables (table1, table2, table3 and table3b with its extra "ab 80" row), the Ertragsanteil tables and the Altersentlastungsbetrag tables, which are drawn through a paged callback. Each one except table2 in the Besteuerungsanteil section follows the same pattern. It sets `all.HAlign(HAlignment.center).borders(thickness: 5)`, turns off `_draw_border`, and calls `pdf.AlternateTableColors` with white, the odd-row colour for the blue or normal theme, `1, 0`, and a named `colors_per_step: 1`. The "ab 80" cells also get `borders(thickness: 5)` on their own.

The build breaks because those named arguments no longer match the helper signatures. In the SV report builder, the same migration replaces `borders(CellSide.All)` with `borders(5)` and `CellSide.None` with `borders(0)`, and the WPF interop import goes away. That suggests `borders` now takes a plain numeric thickness as its single argument, with 0 meaning no border. It probably no longer has a parameter called `thickness`, so the named form fails. `AlternateTableColors` also seems to have renamed its last parameter to `blockSize`, so `colors_per_step:` no longer binds. I should still check the helper declarations to confirm the exact parameter names and that 5 keeps the same meaning as before.

I could keep the old names alive with compatibility overloads in the helper library. I would rather not do that, because it keeps two vocabularies around and the other builders are moving to the new form anyway. I will pass the border thickness positionally as `borders(5)`, which does not depend on any parameter name. For the shading call I will keep the named argument and rename it to `blockSize: 1`. The name makes clear what the trailing 1 means next to the positional `1, 0`. The value stays 1, so rows still alternate one at a time. In the Besteuerungsanteil section, table2 already passes `1, 0, 1` positionally, so it does not need to change.

I need to catch every call site: the plain table setups, the `Einzeichnen` lambdas inside the paged draws, and the repeat of alignment, borders and shading on table1 after the paged Altersentlastungsbetrag draw. The comment there explains that this repeat applies to whatever rows table1 holds at that point. I am only translating the calls, not changing that behaviour. The chained calls on the "ab 80" cells in table3b, `Text(...).Width(6).borders(...).HAlign(...)`, still need `borders` to return something that `HAlign` can chain onto. I need to confirm the new signature keeps that. The same applies to the `var temp… =` assignments that hold the result.

Other report builders in the project probably use the old forms too, including `CellSide` and the named `thickness` and `colors_per_step` arguments. A solution-wide search for those tokens should find any that remain. If this file was the only user of `CellSide`, its using directive may also become unnecessary, and that is worth checking.

Testing should pin down that the output is unchanged. I would generate the pension-taxation report once with `UseBlueTheme` on and once with it off. Then I would compare the cell borders, the missing outer frame and the row shading against a reference from before the API change. This is especially important for table3b with the appended "ab 80" row and for the Altersentlastungsbetrag section once it spans more than one page. A compile-level check is useful too: the project must build with no remaining references to the old parameter names.